The FSM script has two fields whose names differ by a single letter. totalCanaries holds the lifetime count of saved canaries loaded from and written to PlayerPrefs, while totalCannaries holds the number of canaries in the current level. This makes the code easy to misread and easy to break. The pillar-restoring loop also stores each instantiated pillar in a local variable that is never used, which probably draws a compiler warning. Please make the intent obvious and remove the noise, with no change to gameplay or saved data.

In Start, totalCanaries is read from PlayerPrefs key "TotalCanariesSaved". CanaryFreed increments it, and the loop that destroys canaries already counted as saved decrements it. Near the end of the level it is written back to the same key. Just below, totalCannaries is set to the number of objects tagged "Canary". These two fields mean very different things but are one letter apart. Anyone editing the save logic could easily touch the wrong one. The existing comment "already in the saved total" shows that the persistent count is the one meant.

I'll rename the persistent field to totalCanariesSaved so it matches its PlayerPrefs key. I'll leave totalCannaries alone for now. It is probably referenced from other code I haven't checked, and renaming it means auditing those uses. Renaming the private field touches only this class: the declaration, the load in Start, the increment in CanaryFreed, the decrement in the destroy loop, and the save. The key string "TotalCanariesSaved" stays exactly as it is, so existing saves keep loading. In the pillar loop, thePillarToCreate is assigned from `Instantiate(...) as Transform` and never read. I'll call Instantiate and discard the result, which keeps the spawn behaviour identical.

Nothing observable should change. A check should confirm four things: the saved total loads, goes up when a canary is freed, goes down for already-saved canaries that get destroyed, and persists under the same key. Broken pillars should still respawn at their recorded positions and rotations, and the pillar count and lists should still be cleared afterwards.